Title attribute lookups in GetAttributeDict, and similar spots across the game logic, are cluttered with explicit casts on role data fields that already have the needed numeric type. This makes the code noisier and harder to read. The redundant casts should go, with no change to which attribute strings are picked or how the dictionary is filled.

GetAttributeDict checks that TitleAttributeOcc and BaseTitleAttributeOcc are non-null and that Global.Data.roleData.Occupation is below each array's Length. It then indexes the array by occupation and parses the entry with XElement.String2StringArray on ';'. Every use casts Occupation to int. Occupation is probably already an int, which makes the cast a no-op. The same pattern shows up elsewhere: CurEpochLevel, SchoolID, ZhanHunSchemeID, PointsByLevelUp and the (long)0 comparisons in the login request. So I'm treating this as one cleanup across those files rather than a local tweak.

I'll drop the casts and leave the logic alone. Keeping a cast "for safety" would hide a real type change later, and changing the field's type is out of scope. I still need to confirm that Occupation's declared type allows indexing and comparing to Length without the cast. If it's wider or narrower than int, the build will not tell me. The bounds check only guards the upper limit, exactly as before. A test should pin down that for a given occupation the returned dictionary has the same keys and values as before, and that an occupation at or beyond the array length still skips that block.